The BAS alarm-support plug-in no longer builds against the current shared library. Two calls use outdated signatures: splitting long lines now returns its line count as an out parameter, and the read-only program section access mode has a new name. The plug-in needs to compile and work again.

Two calls in this file have fallen behind shared APIs. The first passes lineCount by ref to Parser_BAS.SplitLongLines when splitting a built string at maxBytesPerLine bytes in UTF-8. The method now takes that argument as out, so the call must say out. The local is still initialised to zero, and its value is ignored anyway, as the comment says. The second opens a program with ProgramSectionEditHelper.Create using ProgramSectionAccessMode.ReadOnly, and that member is now Read.

I am renaming to match the current names rather than adding aliases or shims. Other plug-ins are being moved to the renamed enum members the same way: connection states, tool value states, item capabilities. The intent stays the same: open the section for reading only, and split lines with no use for the count. I still need to check that Read means read-only access, with no write lock. A build is the main test. A check that reading an alarm program still works and returns the split text would pin down behaviour.